The FPlot plotting code has comment noise and one confusing condition. Some comments mix German with English ("verallgemeinerte"), name the wrong quantity (DimB_Height instead of the top border), or break off mid-sentence ("out of )"). The layout guard also contains a redundant comparison. Please tidy these up so the code reads correctly for maintainers, without changing behaviour.

In the layout routine the early return tests `iW <= m_iBorderLeft || iW < m_iBorderLeft`. The second clause is already covered by the first, so it adds nothing and only makes a reader wonder whether a different bound was meant. Dropping it leaves exactly the same condition. Layout still stops when the client width doesn't exceed the left border, including the equal case. Nothing else in that method depends on it. The x-axis length stays `Math.Max(0, iW - (m_iBorderLeft + 1))`, and width values at or below the border still return early as before.

The rest is comment work. The static `DrawVLine` overload takes `iBorderTop`. Its comment says this is the "DimB_Height" of the first control, which is unclear and doesn't match the parameter name, so I describe it as the top of the first FPlotControl. I also remove the stray German word. The `+1` workaround comment on `SetLength` trails off, so I finish it to say the +1 keeps the axis ending inside the control. Alongside, I fix typos in sibling files ("DrawContex", "accorinding", "Lenght"). There is no functional change, so no new test is needed. Existing rendering behaviour should simply stay the same.